Several script commands misbehave on ordinary input. A diary entry given only chapter and page is never added. Showing the diary with one argument never jumps to the entry. A walk or animation command for a figure that is not in the scene can freeze the script, blocking input with nothing to resume it, or can fail outright. A negated condition such as "!true" written in a spaced or combined form evaluates the wrong way. A text line whose speaker is missing from the speaker table shows no subtitle. Scripts should keep running correctly in all these cases.

The diary handling has two argument-count slips. When adding an entry, the fallback branch only runs when there are more than two arguments. A plain two-argument call therefore does nothing at all, even though its obvious meaning is "add with animation". I am turning that branch into a plain else and moving the length check into the "without animation" test. Now only an explicit third argument "false" skips the animation, and every other case animates. In the show command, the code reads temp[0] before the jump check, so temp can never be empty there. The "length == 0" test for Diary.Jump is dead, and a single-argument show never jumps. It should compare against 1.

Next, the commands that look up a GameObject and then act on it. In the movement command, the final block sets MGS.BlockPlayerInput(true) and Data.interpreterWork = false whenever the fourth argument is "false". That assumes a walking figure will later release the interpreter. If the figure is missing, no one ever does, and the game hangs. Guarding that block with go != null lets the script simply carry on. The animation command has the same pattern: the "wait for the animation" branch and the timer1 fallback both dereference go.gameObject.animation. I am guarding both with go != null, so a missing object neither stalls the script nor fails outright.

In the boolean evaluation, a leading '!' sets negation, and per the comment the negation is applied later. The "true"/"false" literal branches, however, return fixed values. They ignore negation, unlike the explicit "!true"/"!false" strings. I am making them return !negation and negation. I still need to check that the later negation step does not apply to these literal branches as well, probably it only covers the general else path. Otherwise this would negate twice.

For subtitles, seqText1 gets the speaker's displayName via c[scid]. An unknown speaker id yields no Character, and the cast and member access break before the text appears. Checking c.ContainsKey(scid) and falling back to an empty name keeps the subtitle visible. Dropping the line instead would hide text the player should read.

Tests should pin down the following. A goTo on an absent figure with the blocking flag lets the following set() run immediately and leaves MGS.blockInput false. A normal blocking goTo still waits until the walk ends. A text() with an unlisted speaker still shows its line with no errors. Two-argument diary add and one-argument diary show should behave as described. "!true" and "!false" should evaluate correctly in every form the parser accepts.